The column-mapping code in this class has misleading local names. A Hashtable called nullableFields actually holds the columns that reject DBNull, and its own comment has to say "despite its name". The list of columns that get synthesized members is called listToRemove, although nothing is removed from the table. The row-to-object loops and the select/insert builder also use the vague names obj2 and fieldName, and declare variables as null only to assign them on the next line. I want the naming and declarations tidied so the code says what it means, with no change in behaviour.

Right now the mapping setup builds a primaryKeys table, then a Hashtable named nullableFields. It is filled only with columns where AllowDBNull is false and that are not keys, which is the opposite of what the name suggests. The comment above it admits this. Later, listToRemove is seeded with the primary key names plus those required columns and used as the candidate set for synthesized members. Entries already covered by keyMemberDataList are taken out of it, but its purpose is to list candidates, not things to discard. Anyone reading the code has to work against the names to follow it.

The fix is purely a rename. nullableFields becomes requiredColumns and listToRemove becomes candidateColumns, and every use is updated: the fill loop, the AddRange, the duplicate-key scan, the Remove loop and the synthesis loop. With the name now correct, the "despite its name" wording is no longer needed and the comment can just say what the table collects. I considered renaming the table to something like nonNullableColumns instead. That name already belongs to the separate table that feeds md.IsNullable. The comment next to it says it is never filled, so IsNullable always comes out true. Reusing that name would clash with it or blur the two. I leave that table and its behaviour alone and only shorten its comment. Fixing it would change how nullability is reported, which does not belong in a naming pass.

In the loop that builds SelectStringItems, WhereClauseItems and InsertColumnsItems, fieldName is declared null and then set to md.ColumnName. That name is worse than vague, because MemberData also has a FieldName property that means the class member. Calling the local columnName and initializing it directly removes that confusion.

The same declare-then-assign pattern appears in the two places that copy a DataRow into a new object. I initialize columnName from memberData.ColumnName directly and rename obj2 to value. The flow through ConvertFromDB into SetMemberValue stays exactly as it is. In the list-returning finder, rows is also declared null and assigned from FindRowsByCriteria on the next line, so I collapse it to a single initialized declaration.

The edge cases are just about keeping behaviour identical. The candidate list must still hold keys first and then required columns, because keys get priority. Removing already-mapped keys must still happen before synthesis, so no key lands in keyMemberDataList twice. The ExplicitMembers branch must still skip synthesis entirely. None of these renames crosses a public member, so no other file should need edits. Still, I should search the project for reflection or string references to these locals, which would be unusual. Some of the indentation around the row loop mixes tabs and spaces, so I keep each edited block consistent with its surroundings.

Tests should pin the observable mapping. For a DataTable with a key column, a required non-key column and a nullable column, plus a class that maps only some of them, check the following. Synthesized members appear for the unmatched key and required columns only in implicit mode. Key columns land in WhereClauseItems and not in SelectStringItems. Auto-increment columns are left out of InsertColumnsItems. Loading rows back into objects yields the same member values as before. Existing tests that cover these paths should pass unchanged.